On tracks that contain a crossover, lanes come out wrong. A lane's segments can end up stored on a different lane, so it loses its own start, and its end does not lead onto the next lane's start. Each lane should keep its own start and still close onto the following lane, so cars follow the correct path.

SetWaypoints builds one lane's list of PolylineSegments from index and then uses index twice at the end. It picks the closing waypoint from segments[0].slots[(index + 1) % track.polylineCount], and it stores the result in track[index].polylineSegments. The walk over the track's segments in between probably changes index when it crosses a Cross segment, since that is where the lane switches slots. By the end, index no longer names the lane we started on. The closing segment then aims at the wrong slot, and the array is written onto the wrong lane.

I could rework the walk so it never touches index, but it seems to need a moving slot number to follow the crossover. So I capture the starting lane as polylineIndex before the walk and use it for both the closing slot and the target track entry. The modulo still wraps the last lane onto lane 0.

A test should build a Straight–Cross–Straight track. It should check that track[0] starts at x = -0.5, that lane 0's last endPosition equals lane 1's firstSegment start, and that lane 1's last endPosition equals lane 0's first start.